The AES-GCM encrypt and decrypt helpers are cluttered with explicit casts that do nothing: casts to IFormatProvider, object, IBlockCipher, ICipherParameters and Array wrapped around values that already convert implicitly. They make the two methods harder to read and review. They also hide the parts that matter, such as nonce handling, buffer sizing and tag placement. I want these casts gone so the code reads naturally. The packet layout, the error messages and the exceptions thrown must all stay exactly as they are. Callers should see no difference.

Today, Encrypt and Decrypt both check that the key is 32 bytes. On failure they throw an ArgumentException whose message comes from string.Format with CultureInfo.InvariantCulture cast to IFormatProvider and KeyBitSize cast to object. After that they build an AeadParameters from the key, MacBitSize and a NonceBitSize/8 nonce. Each creates a GcmBlockCipher over an AesEngine cast to IBlockCipher and calls Init with the parameters cast to ICipherParameters. The nonce moves via Buffer.BlockCopy with both byte arrays cast to Array. None of these casts changes which method runs or what value gets passed. They are noise, and they make a reader wonder whether some overload subtlety depends on them.

Each one can go because the implicit conversion already exists. CultureInfo implements IFormatProvider. An int argument boxes to object on its own when it binds to the string.Format overload that takes an IFormatProvider, a string and an object. AesEngine implements IBlockCipher, and AeadParameters implements ICipherParameters. A byte[] converts to Array for Buffer.BlockCopy. The alternative I could take is to leave the casts and add comments, or to rework the methods more broadly. But the request is a readability cleanup with no behaviour change, so removing the casts and touching nothing else is the narrowest option.

The risk to check is overload resolution. If any target method has an overload that becomes a better match once a cast is gone, the call could quietly bind somewhere else. For string.Format, the first argument is a CultureInfo and the format is a plain string, so the IFormatProvider overload should still win. Any newer overloads that take a composite-format type instead of a string should not apply, though I want to confirm that against the framework the project targets. For the GcmBlockCipher constructor and Init, I need to look at the library version in use to make sure no competing single-argument overload exists that an AesEngine or AeadParameters would match more specifically. Buffer.BlockCopy has only the Array signature, so nothing changes there. The nonce generation, the offset arithmetic, the "too small" guard on count and the buffer sizing from GetOutputSize all stay as they are.

The same pattern of redundant casts probably appears in other files in this project. Those should get the same treatment for consistency, with the same check on each call site's overloads. The explanatory comments in these methods still describe the code accurately and need no edits.

Tests should pin down that behaviour is unchanged. A round trip through Encrypt and then Decrypt must return the original plaintext. Encrypting a 5-byte plaintext must produce a 37-byte output, matching the nonce, ciphertext and tag layout the comment describes. A key that is null or not 32 bytes must throw an ArgumentException for the key parameter, with the message formatted using KeyBitSize under the invariant culture, and that message should match even when the current culture is switched. An empty or null input must still raise the existing "required" errors. Decrypt must reject a count no larger than the nonce length with ArgumentOutOfRangeException. Altering a byte of the ciphertext or tag must still make decryption fail the way it does now.